The attendance reward is being paid at the wrong moment. Signing in already adds attendance diamonds on top of the 300-diamond login delivery. A fresh player should instead start with no attendance at all and get the day's reward only on opening the attendance panel. At that point the panel should say "1일차 보상이 지급되었습니다" and pay 10 diamonds, and a later day such as day 10 should pay 500. Separately, a new tower's floors sit on top of one another and should stand at distinct heights. The tests should hold both behaviours.

Today the server tests expect login to credit 300 plus 10 times the player's attendanceCount. That means the attendance payout runs as part of the login settlement, not when the player looks at the panel. Job32 hides this. It takes whatever attendanceCount login left behind, backdates attendanceDate to "20000101", and fakes the server reply before opening the panel. So it never checks what a brand-new player sees.

I want login to credit exactly the 300 diamonds and nothing more. A fresh account should report attendanceCount 0 and an empty attendanceDate. I'll rewrite Job32 to open the panel through Bottom.ShowAttendancePanel. It should then press the "1일차" message box and assert count 1, date Today, and 10 more diamonds. To cover a later day without reading the day table back out of attendancePanel.days, I'll set the count to 9 and the date to "20000101". Then I'll run the faked server path and expect "10일차" and 500 more diamonds. Hard numbers are better than deriving the expectation from the same data the code uses, because that would pass even if the table were wrong. Another test backdates attendanceDate before OpenAttendance. That step goes away, since a fresh player has not attended yet, and the panel should pay on its own.

The login-reward flow touches other tests too. The quit-dialog test in the tower UI file now has to wait for the 300-diamond message box before pressing escape. I should still check that the attendance panel doesn't pay twice if it is opened again on the same day. The path with a fake server reply still needs to update count and date the way it did before.

For floors, I'll assert that the three Floor sprites have three distinct y positions. This catches floors collapsing onto one height. The scroll test in the tower UI file now places the devil's floor 2 at y 4, treating a floor as one unit of blank sprite plus one unit of top bar. Its upper scroll bound depends on that layout, so the two tests must agree.